The list of sign-in and connection methods lacks several that customers use: Okta, Azure SSO, service principal, MSAL-based SSO, form-based login, local Selenium, hybrid connections, API with cookie, and Selenium web emulation. Users cannot choose or store these, so such sources cannot be configured.

This enum in Selvivik.Entities ends at Tableau_REST_API. The members visible near its end, such as SingleSignOn and Selenium_Generic, carry no Description attribute, so any label lookup probably falls back to the member name. I will add the missing methods at the end rather than slot them in alphabetically or group them by family. The members seem to take implicit sequential values, and stored records probably hold those numbers, so inserting anything earlier would silently change what saved settings mean. Each new member gets a Description, such as "AZURE SSO" or "API WITH Cookie", so screens built from Description text show a readable label.

Code that switches on this enum, such as connectors, login handlers and dropdown builders, still needs a look. It must either handle the new values or fail clearly instead of falling into a default branch. Tests should pin down three things: the existing members keep their numeric values, each new member returns its intended Description text, and name-based parsing round-trips for the new members.